The inventory report view model's file imports several namespaces it never uses: an interface namespace, UI inventory and resources namespaces, a Resource alias and a Model namespace. This happens in other UI files too. The stale imports should go so the files build cleanly and show only their real dependencies.

This file in the Tablero_Comercial.UI.Inventory.InventoryReport namespace pulls in Tablero_Comercial.Domain.DomainBase.Interface, Tablero_Comercial.UI.Invetory (note the misspelling), Tablero_Comercial.UI.Resources, a Resource alias pointing at Tablero_Comercial.Domain.Resources.Resource, and Tablero_Comercial.Model. Nothing I rely on here needs them. The useful imports stay: ViewModelsBase, Utilities, Entities.Domain, Interop.Excel, Tasks, Controls and the Action alias. Some of these stale namespaces may no longer exist or may be moving, and a dangling import breaks the build.

I remove only the unused directives and leave the code untouched. The main risk is that the Resource alias or an extension method really came from one of these namespaces. I need to confirm each identifier still resolves, especially Resource and any extension calls. The related cleanup is in sibling files, such as ProductViewModelBase becoming an abstract partial and the new HelpersReports progress helper. The check is that the project compiles and the inventory report still produces the same output.